While the vegetable shelf is open, spawned guests who aren't diners come as vegetable buyers instead of passers-by. The veg shelf shouldn't draw customers through the regular guest spawn any more. Non-diners should always be passers-by, whether or not the shelf is open.

CreateGuest runs on a repeating timer. After the guide check, it reads the CUSTOMER_CREATE config and decides whether the guest is a diner: always a diner when the config is missing, otherwise a diner when FloatVal[0] is at least a random value in [0, FloatVal[1]]. For a non-diner it currently checks VegSellScript.mThis.isOpen. If the shelf is open it creates a CustomerType.Veg customer, adds it to CustomerManager.Instance.buyList and returns. Otherwise it falls through to create a Food (passer-by) customer. That branch is the one that ties the veg shelf to the general spawn.

I'll drop the branch so non-diners always become Food customers. I'll also fix the comment above the method so it no longer mentions buyers. Veg customers and buyList may still be created or consumed somewhere else, probably by the veg-sell code, so I need to check those uses rather than assume they're dead. A test should pin that with the shelf open, a non-diner roll produces a Food customer and buyList doesn't grow.